The CPU-controlled purple kube handles platform edges badly. When it walks off the end of a platform it never starts falling, and it can make its edge jump while already in the air or from a platform that is no longer alive. It should fall when it leaves a live platform and jump near the right end only when standing on a live one.

In the AI jump check, the loop over `game1.buildings.platforms` first tests whether `purpleKube.rect` intersects platform i. If the kube is within `safeJump` of the right end, it calls `liftOff` with `-speed` and returns true. The walk-off test sits inside that same intersect block, and it asks that `rect` not intersect while `oldRect` does, so it can never fire. Nothing there checks `alive` or `state == State.onFloor` before the jump, so a kube in mid-air, or over a dead platform, still qualifies.

I'll make the jump condition require intersection, a live platform, and `onFloor`. I'll move the live-platform walk-off check out to be a sibling of the jump check, so it runs whether or not the kube currently intersects. For that test to mean anything, `oldRect` has to be refreshed every step, so I'll assign it from `rect` after the loop.

The walk-off still breaks after `liftOff(game1, 0)`. The jump path returns early, so `oldRect` won't be refreshed on that step, which I think is harmless since the kube is airborne then. Whether `oldRect` is also set elsewhere still needs a look.

A test should do two things. First, walk a kube off a live platform's left end through `moveLeftAndRight` and expect `jumping`. Second, with the kube near the right end, expect `aiJump` to be false in the air and false on a dead platform, and true only on a live platform from `onFloor`.